The job-change tree controller still finds the hero popup through the old object-finder helper, while the rest of the team and inventory screens are moving to one shared lookup utility. After units load, the popup should still reload its unit and reset its layers.

Right now `cbLoadUnits` looks up the hero popup twice through `ObjectFinder.find`. The first lookup uses the full path "Camera/04_Team/99_Popup/Popup_Hero" and sends it "reloadUnit". The second uses the bare name "Popup_Hero" and sends it "initLayer". Other controllers, such as the equip info, level-up, theme and inventory ones, are switching their `ObjectFinder.Find` and `UIFinder.find` calls to `RR.B` in namespace `A`. This file also uses a lowercase `ObjectFinder.find`, which the others don't. Leaving it behind would probably keep the old helper alive just for this spot. So I add `using A;` and call `RR.B` directly, the same way the sibling files that import the namespace do. Writing `A.RR.B` at each call would also work, but it isn't needed here.

I keep both paths and both message names exactly as they are. That way, callers reached through the other paths behave the same. I still need to check that `RR.B` resolves a full "Camera/..." path and a bare object name the way the old finder did. Neither call guards against a null result, and that stays as it is. A test should confirm that after `cbLoadUnits` runs, `Popup_Hero` receives "reloadUnit" and then "initLayer".